The road type class carries the meaningless name QDQDOOQQDQODD. It appears in road tool helper signatures, in calls that apply a road type to a road, and across the editor windows. Anyone reading or extending the road type code has to remember what that string of letters means. The class should be named ERRoadTypes, in line with the ER-prefixed types such as ERModularBase and ERModularRoad. Every place that declares, constructs or calls it should use that name. Behaviour must not change, and the project has to compile with no old references left.

In this file the road type appears as the parameter type of GetRoadShape, OCQOCCDOQO, OCCQQOOCCQ and RebuildMainRoadShape. It is also named in two static calls to OCDQCQCQDQ: one in UpdateRoadTypeByRoad and one inside the loop in RebuildMainRoadShape that rebuilds every ERModularRoad whose roadType matches the road type's id. None of these places does anything with the name except refer to the class. The only problem is that the name tells a reader nothing.

I am renaming the class itself to ERRoadTypes. I considered adding a wrapper or alias under the readable name and keeping the old class, but that leaves two names for one thing. A using-alias would be per-file and would hide the problem rather than fix it. A plain rename keeps one type and one set of call sites. I am leaving the static member names alone, including OCDQCQCQDQ, GetRoadTypeByID, GetTerrainDeformationByID, AssignSideObjects and RoadNames, and likewise this file's own helpers OCQOCCDOQO and OCCQQOOCCQ. Their meaning is unclear too, but renaming them widens the change and the risk. They can be handled separately.

The rename reaches beyond this file. The road-building code applies a road type through OCDQCQCQDQ. Several editor scripts call GetRoadTypeByID, GetTerrainDeformationByID and AssignSideObjects. The road type editor holds a List of road types, constructs new ones with the count-based constructor and fills the popup from RoadNames. All of these have to switch over, along with any remaining files that use the class.

The main edge case is serialization. ERModularBase keeps a roadTypes list, and it is probably serialized into scenes and prefabs. Unity matches serialized fields by field name rather than by class name for plain serializable classes, so existing road type data should survive. I still need to check whether the class is a ScriptableObject or is referenced through SerializeReference, because in those cases the stored type name would matter. A test should confirm that the project compiles with no QDQDOOQQDQODD reference anywhere. It should also check that a scene saved before the rename still loads its road types with the same ids, shapes and UVs. Finally, calling UpdateRoadTypeByRoad or RebuildMainRoadShape should rebuild the matching roads exactly as before.